The messaging client leaks ActiveMQ connections when something goes wrong. If connecting to the server fails, or receiving a message throws, the shared per-server connection keeps its reference count and is never stopped or closed. The same happens if session or consumer setup fails during a non-blocking receive. Because several instances share the cached connection, concurrent use can also corrupt that reference count. I want every failure path to release what it took, and concurrent connect and disconnect calls to keep the shared cache consistent. Long-running processes should not pile up dead connections or hold stale ones after errors.

The class keeps a static-looking `connectionCache` keyed by `serverName`, holding a `ConnectionPair` with the connection and a `Count` of users. `Connect` reuses a cached pair and increments the count, or otherwise creates a connection through `connectionFactory`, caches it and starts it. `Disconnect` decrements the count and, when it reaches zero, stops, closes and removes the connection. That bookkeeping only works if every `Connect` is matched by exactly one `Disconnect`, and today it is not.

The first problem is the two catch blocks that wrap connection failures in `VellabexMessagingException` with "サーバーに接続できません。". If `Connect` succeeds but a later step inside the same try throws, the count stays incremented and the instance still holds `connection`. Calling `Disconnect()` before rethrowing balances it. `Disconnect` already guards on `connection != null`, so if `Connect` itself failed before assigning anything, the call is harmless. One case still needs a look: `Connect` can assign `this.connection` from the factory and then throw in `connection.Start()` after caching. In that case `Disconnect` finds the pair and cleans it up, which is what I want. The receive catch ("メッセージが受信できません。") calls `Close()` instead, since that path presumably owns the longer-lived session or consumer that `Close` tears down. I should confirm that `Close` also ends in `Disconnect` and tolerates partially built state.

The second problem is in `ReceiveNoWait`. It connects, creates a session and a consumer, attaches `consumer_Listener`, and runs `DoPolling` on a thread that it joins for 100 ms and aborts if still alive. It then closes the consumer and session and disconnects, but only on the happy path. Any exception from `CreateSession`, `GetQueue` or `CreateConsumer` skips the cleanup. I'll move the body into try/finally, declare `session` and `consumer` as null up front, close each only if it was created, and always call `Disconnect`. The `return receivedMessage` stays after the block, so behaviour on success is unchanged.

The third problem is concurrency. `TryGetValue`, `Count++`, `Count--` and `Remove` are not atomic. Two instances connecting at once could both miss the cache and create two connections, with one overwriting the other in the cache and leaking. A disconnect racing a connect could close a connection someone just picked up. Wrapping the bodies of `Connect` and `Disconnect` in `lock (connectionCache)` serialises them. I considered a `ConcurrentDictionary` or `Interlocked` on the count, but the check-then-create and decrement-then-remove sequences need to be atomic as units, so a single lock is simpler and correct. Holding the lock across `CreateConnection` and `Start` blocks other servers briefly, and I accept that cost. Locking on the dictionary itself is fine as long as nothing else locks on it differently; that is probably the case.

Edge cases remain. A `Disconnect` on an instance that never connected is a no-op because of the null check. Double disconnect is also safe because `connection` is nulled afterwards. The thread abort in `ReceiveNoWait` stays as is; it is outside this fix.

Tests should pin down a few things. A factory that throws on `CreateSession` must leave the cache count unchanged after `ReceiveNoWait` fails. A failure in the connect path must leave no cache entry when it was the sole user. Many threads connecting and disconnecting against one `serverName` must end with an empty cache and exactly one created connection per active period.